The lab object setup scripts assign their position and rotation limit types as bare integers (2 for the position axes, 1 for the Euler axes). A reader can't tell what those numbers mean without looking up how the limit code interprets them. The dish script and the many similar object scripts should express these limit modes by name, so the intent is readable and consistent across the codebase. Behaviour must not change.

In this script, limitPXType, limitPYType and limitPZType are set to 2, and limitEXType, limitEYType and limitEZType are set to 1. From how the surrounding code uses them, 2 means "clamp within the limitMinPosition/limitMaxPosition interval" and 1 means "hold at limitMinEulerAngles". That fits the comment about keeping the dish inside the desktop and the fixed zero rotation. Other scripts also use 0 for unconstrained. These magic numbers appear across many object scripts, so I'm replacing them with named constants on a ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I prefer constants to an enum because the fields are probably typed int, and an enum would force casts or a field type change across the whole limit system.

The constants must keep the exact values 0, 1 and 2, or every object's constraints silently change. The velocity limit fields (limitVXType and similar) use the same scheme in some scripts and should get the same treatment. A simple check is to load a scene and confirm that objects such as the dish still stay inside the desktop bounds and keep their fixed rotation as before.